The XlsFile summary comment lists what the .xls reader handles: sheets, cell values, formats, fonts, merged cells, column widths and row heights. It says nothing about drawings. It should also say that the reader loads the Escher drawing records used for pictures and comments, so readers of the docs know that support exists.

Today the XML doc summary on the partial class XlsFile describes the Workbook stream reader. It says the reader works through CompoundFileStream and BiffRecordReader, with globals in a WorkbookModel and each sheet's records in a ChartBuildContext. It then lists sheets, cell values (formulas as cached results), formats, fonts, merged cells, column widths and row heights. Drawing data is not in that list. If the reader, or other parts of this partial class, now handles the MSODRAWINGGROUP and MSODRAWING records, the summary gives an incomplete picture.

I only want to extend the sentence with the Escher records of MSODRAWINGGROUP and MSODRAWING, which back pictures and comments, and keep the rest of the sentence as it is. Before I claim this in the docs, I still need to check that the record handling for those two records is actually in place elsewhere in the class. This is a comment-only change, so there is no behaviour to test.